Right now, if an observer registers or unregisters itself, or another observer, on a notifier from inside its notification callback, the notification loop throws InvalidOperationException. Observers need to be able to do this safely during dispatch, in both notify paths, and the class comment should describe the supported behaviour.

Both notify methods lock on `observers` and enumerate the list directly while calling `NotifyObserver`. One passes `arg.DeepCopy()` and the other passes `arg` as is. The lock is re-entrant, so a callback on the same thread can get back into register or unregister and change the list. The enumerator then finds the list modified on its next `MoveNext` and throws. The existing comment already documents this as a hazard. I would rather fix it than keep warning about it.

The simplest fix is to enumerate a snapshot with `observers.ToArray()` under the same lock. That leaves the locking unchanged and takes one allocation per notify. The other option, queueing registrations until dispatch ends, adds state and gains nothing here. With a snapshot, an observer added during dispatch is not called in that round. An observer removed during dispatch is still called if it comes later in the snapshot. I'll rewrite the comment to match.

`ToArray` on the collection may need `System.Linq`, so the usings need checking. Tests should cover an observer that unsubscribes itself and one that adds a new observer inside its callback, in both notify methods. Neither should throw, and the new observer should only be called on the next notify.